NSI version retrieval should treat each gate as one abonent, identified by its gate id. Today a gate's parameters can be added to the model's gate list more than once, or distinct gates can be merged, because they are matched by other identifiers. The permission filter must also keep working now that group-operate permission can be unset.

While requesting NSI versions, the code first keeps connections whose CanGroupOperate permits group operation. It then adds a Meta built from each connection to MVers.GateMaketAbonets, but only once per gate, checking `VGM.Gate.id == CP.Gate.id`. Across this area the gate's real key is becoming idGate. The gate dictionary elsewhere is being re-keyed from idURI to idGate. The saved connection row gets `item.Gate.idGate` instead of the placeholder 100500. So the "add only once" check should compare idGate as well. I read it through the CP the Meta was built from, `VGM.CP.Gate.idGate`, so both sides use the same gate object. Otherwise the check could match one field and the stored data another.

CanGroupOperate now looks nullable. A bare `if (atm.CanGroupOperate)` won't compile, so I compare it with `== true`. That way an unset value counts as "no right", the same as false, and the "нет прав" error still fires when nothing qualifies. The news filter gets the same edit. A test should check that two connections to one gate produce a single abonent entry. It should check that two different gates produce two, even if they share a URI. A connection with an unset CanGroupOperate should be excluded.